The events view model in the launcher keeps reacting to remote-config loads after it is unloaded. It also crashes on a malformed events response, because the JSON is deserialized without any guard. Unloading should fully detach the view model, and an events payload that cannot be parsed should be ignored quietly instead of throwing.

Today UnLoad unsubscribes from App.OnWindowStateChanged and stops _switchEventTimer. It leaves the handler on App.OnRemoteConfigLoaded attached, so an unloaded view model can still run RemoteConfigLoaded and probably start another download. The fix is to unsubscribe it next to the window-state handler, assuming the subscription happens in the load path; I still need to check that. Separately, the download-completed handler already returns on e.Error or a null e.Result, but it calls JsonConvert.DeserializeObject<EventsList> on the raw string unguarded. Invalid JSON throws on the completion callback, which can take the app down.

I'll catch only JsonException and return without touching _isStartLoad. That is narrower than the catch-all Exception used in the live-map requests, and it fits because the only new failure here is parsing. A test should feed a malformed body and check that nothing throws and no state changes. It should also check that after UnLoad a raised remote-config event does not reach this instance.